A guest who enters without a user ("Ingresar sin usuario") can reach the public claims list, but the "RECLAMO EN VIA PÚBLICA" path from there is not exercised for guests. The guest test should cover tapping it, landing on the claim page, and pressing the GPS button so the map moves to the phone's reported position. The point is that the guest flow actually works end to end.

Today GuestSeesHomeUsefulDataAndPublicClaims stops at the PublicClaimListPage. It checks the "Reclamos en vía pública" text and that the CollectionView is hidden, but never taps "RECLAMO EN VIA PÚBLICA". For a guest, GeneratePublicClaimPage probably needs a route it can be reached by, so registering a "generatepublicclaim" route alongside "usefuldatatab" is likely part of this. I'll extend the test in place: tap the button, wait until GeneratePublicClaimPage is shown, set Geolocation.CurrentLocation to (-31.4135, -64.1811), send Clicked to the page's single ImageButton, then wait for the Xamarin.Forms.Maps.Map's VisibleRegion center to equal that position.

I wait with Phone.Until rather than asserting once, because moving the map is probably asynchronous and VisibleRegion can be null at first. The `?.` covers that. The signed-in claims test is the one that now needs changing. Its step 1 should take its position from the user's first pan of the map, not from the GPS button. So I'll rewrite it to wait for VisibleRegion to settle and then call SetVisibleRegion, and make its detail-map check wait in the same way. That keeps the GPS-button behaviour tested once, in the guest test.